The sound alert settings page still builds its grid, its "enable sound alerts" checkbox and its category and message text columns from the old Mts control classes. Other settings forms and the metadata screens are moving their grids, text columns and related controls to the Obmeno control family. This page needs the same move so its grid and checkbox look and behave like theirs.

Today this page declares m_dgvSound as an MtsDataGridView, EnableSoundAlerts as an MtsCheckBox, and columnCategory and ColMessage as MtsDataGridViewTextBoxColumn. InitializeComponent creates them with those same types. The wider migration puts ObmenoDataGridView, ObmenoDataGridViewTextBoxColumn, ObmenoListBox and ObmenoForm in place elsewhere. It leaves MtsDataGridViewCheckBoxColumn, MtsDataGridViewButtonColumn, MtsDataGridViewComboBoxColumn, MtsButton, MtsLabel and MtsGroupBox alone. I follow that boundary here: colEnabled, colBrowse and GrpSoundAlert stay Mts, and the grid, the checkbox and the two text columns become Obmeno. The checkbox is the one step beyond what the other forms show, and it assumes an ObmenoCheckBox exists in the shared controls library. That still needs a look.

Each field declaration and its constructor call in InitializeComponent must change together, or the assignments won't compile. The mixed set of columns only works if ObmenoDataGridView still accepts Mts check box and button columns. That is probably true if both derive from the standard WinForms types, but I should confirm it. The rest of the file also needs checking for anything that casts to or depends on the old Mts types. Such code could be handlers that read cell values from colEnabled or react to colBrowse clicks, or code that reads EnableSoundAlerts. A quick test should open the page, toggle the checkbox, edit a row's enabled state, and click browse, so that event wiring and layout behave as before.